The class that holds one round's score is called `Something`, which tells a reader nothing about what it is. It should carry a name that says it is a score, so that the save code, the game master, the leaderboard and the tests read plainly.

`SaveScore` keeps a static list of `Something` objects. Each one holds a single `int score`, as the comment above the class says: one round's score. `Load` rebuilds that list from the text file with one entry per line, and `AddScore` takes a `Something` parameter also named `something`. The name hides the meaning. I am renaming the type to `Score` and the parameter to `score`. The class keeps its field `score`, and C# names are case-sensitive, so that field does not clash with the type `Score` and can stay as it is. The other choice is to leave the type alone and only add a comment, but the bad name would still show at every call site.

The rename is only in name. It does not touch the file format, parsing or list order. Every place that builds one has to change too: the `gameMasterScript` end-of-game save, the zero entry in `leaderBoardScript`, and the `GameTests` leaderboard test. That test already checks the output "1. 9\n2. 4\n3. 0…". It should pass unchanged, which confirms the behaviour is the same.